When the player loses, the lose sequence can start more than once. Die or TimeDie can fire again while the fade-out is already running, which queues extra fade-and-load coroutines. A loss should start exactly one fade and one scene load, whichever trigger fires first.

Right now Die and TimeDie each call StartCoroutine(Losecoroutine(...)) with no check. Losecoroutine hides the fade, waits one second and then calls SceneManager.LoadScene. Whatever calls Die or TimeDie can probably fire again during that second, for example a per-frame check that is still true. Each call starts one more coroutine, so there are several fades and several loads, and possibly the wrong scene if both triggers fire. I add a private losing field. Losecoroutine sets it as soon as it starts, and both Die and TimeDie start it only while it is false. I keep the check at the two call sites because the coroutine cannot refuse itself once it has been started. Nothing resets losing, because the scene changes right after.

The tests should pin this down. In the Phone case, at most one coroutine owned by game should exist on any frame before "Die" loads. In the time-out case, exactly one should exist partway through the second, and then TimeDie should still load.